Adding an account from the phone login screen fails against the current backend. The server now expects the password already hashed, and the residence list now comes back in a paged wrapper instead of a plain array. Login and loading the home list should work with this new API shape.

Right now the add-account login flow takes etPasswrod's text, trims it, and sends it as is. Once the residence request reports "SUCCESS", it deserializes rp2.ResponseData straight into a List<RegionInfoRes>. The backend has changed on both counts. It wants an MD5 hash of the password, and it returns residences inside a paged object, so the list sits in a PageData member. Because of that, the login gets rejected, or the array deserialization throws on the object payload. I'll hash with the existing Utlis.MD5Encrypt after trimming, so the hash covers exactly what the user meant to type, and I'll deserialize into ResidenceRes and take PageData.

I'm not going to hash the password in the request-building code further along. The local password variable is probably used later, for example when it's stored in accountListDB, and that code should probably see the hashed value too. I still need to check that any saved password and other login paths hash the same way. PageData could be null on an empty page, and the Count check that follows would fail on that. A test should check that the hash is sent and that HomeLists[0] becomes CurrentRegion when the response is paged.